The manager singletons that the game code leans on have short, cryptic names: one holds game state such as the local player controller and the battle sound clips, and another decodes stored values into ints and strings. Code like the kill-streak announcer is hard to read because of them. I want these classes to have descriptive names, with every caller across the project updated to match, and nothing else changed. Kill-feed colours, streak messages and which streak sound plays must stay exactly as they are now.

The kill-feed class `kl` fills a row in `list[index]` with names and sprites. It compares `team` with `mg_g.GetInst().LocalPlayerController.team` to tint the row background, green for the local team and red otherwise, both at 0.2 alpha. It then decodes the streak `count` with `mg_b.GetInst().d_int`. When the streak is above 1, it posts a "연킬!" message through `msg_mg`, writes the decoded string into `label[2]`, and picks a clip from `mg_g.GetInst().battleSound`. Below 13 that clip is `blueSound` or `redSound` plus the streak minus one. From 13 on it is fixed at 24 for the own team and 12 for the enemy. Otherwise it clears the label and plays `none` or the base sound, depending on `first`. The same logic appears twice in the class, and both copies need the same treatment.

Nothing here is broken. The issue is that `mg_g` and `mg_b` say nothing about what they are. `mg_g` is the game-wide state holder, with the local player, sound arrays, team colours and character effects. `mg_b` is a data converter with `d_int`, `d_string` and `e`. I am renaming them to `GameManager` and `DataConverter`. The companion renames `tb` to `TableManager` and `ui` to `UiManager` show up in other classes such as `board` and the `ps_*` effect scripts, so the whole project moves over in one pass.

I am doing a plain rename at every call site and not leaving the old names behind as thin aliases or wrapper classes. Two names for the same singleton would leave the code mixed and keep the confusion alive. I am also not taking the chance to cache `DataConverter.GetInst().d_int(count)` in a local or to fold the two duplicated blocks into one. Those would be reasonable cleanups, but they would turn a mechanical rename into a behavioural review. Keeping this change purely textual means the streak thresholds, the 24 and 12 sound indices, and the `first` flag handling stay untouched. `msg_mg` keeps its name in this pass, and so does `kl` itself.

The main risk is coverage. Any file still referring to `mg_g`, `mg_b`, `tb` or `ui` will stop compiling, so I need a project-wide search for those identifiers. That search has to match whole identifiers only, because `ui` especially is short enough to appear inside other words. Unity ties a MonoBehaviour to its script file, so the renamed manager classes probably need their files renamed too. Their asset metadata has to survive the rename so that scene and prefab components still resolve. That needs a look in the editor after the rename. Anything that finds these objects by string name, such as reflection or `SendMessage`, also needs checking.

The comments in `kl` about the streak-to-sound mapping still describe the code correctly after the rename, so they stay as they are. The comments in `ps_15_2` about owner-only healing and skill-level indexing also stay accurate, because only the receiver names change.

To verify, the project has to compile cleanly with no remaining references to the old names. A play-through of the kill feed should still give the same results. A streak of 2 on the own team shows a green row and plays `blueSound + 1`. A streak of 13 or more plays clip 24, or clip 12 for the enemy. A streak of 1 clears `label[2]` and plays `none` on the first kill and the base team sound after that. The other touched scripts, such as the board's level-10 gate and chat ban timer and the `ps_15_2` heal calculation, should also behave as before.